The client SDK's request layer has two awkwardly named public methods. The generic handler that runs after a user account is auto-created, and retries the original request, is called `doNewUserGenericHandler2`. The "2" suggests an older first version exists, and none is meant to be used. The helper that builds an error-only response is misspelled as `contructResponse`. Both names make the code harder to read and search. Please rename them to `doNewUserGenericHandler` and `constructResponse` so readers and callers can find them by their obvious names. Nothing about how requests, retries or error responses behave should change.

Today, whenever a request needs a user and none is loaded, the code packs the request into a one-element object array and starts `newUser<T>` with `doNewUserGenericHandler2` as the callback. That handler casts `parameters[0]` back to an `SDKRequest`, re-runs the request with the new credentials, and on failure hands the caller `contructResponse<T>(response.errors)`, an error-only response built per concrete type. The same pattern is repeated in `doRequest`, in the failure branch of the connect handler, and in every typed wrapper: bots, achievements, player configuration, scores and rankings, matches, users and ads. Several doc comments also name `doNewUserGenericHandler2` when they describe the retry flow.

The behavior is fine. The problem is the names. The "2" suffix tells a reader to look for a first handler and compare the two, and the typo in `contructResponse` means a search for "construct" misses it. Both methods are public, so the names also show up for anyone using the class.

I am doing a plain rename and not adding correctly named forwarding methods or marking the old ones obsolete. The call sites are all in this class and follow one identical pattern. Keeping aliases would leave the confusing names around and double the public surface for no gain. The rename has to reach every `newUser<T>(doNewUserGenericHandler2, ...)` call, the `action.Invoke(contructResponse<T>(...))` call in the failure path, and the comments on `doRequest` and in the batching branch that mention the handler. Otherwise the documentation would point to a method that no longer exists.

There are a few edge cases. First, I need to confirm that no method named `doNewUserGenericHandler` already exists in the class. If one does, the rename would create an overload, and passing the method group to `newUser<T>` could become ambiguous or bind to the wrong one. Second, the handler is passed as a method group whose `T` is inferred from the `newUser<T>` call. As long as the signature stays the same, inference works as before. Third, because both methods are public, other code could reference them by name, or by string through reflection or Unity messaging. That still needs a look across the project. Any external consumers of the SDK would need to update too.

No logic changes. The request is still added to the batch before the retry when `useBatch` is set, the early `return` still keeps the failed response from reaching the caller, and `statusLogin` is still set to `SINUSER` when account creation fails. `constructResponse` keeps its list of handled types and still returns null for anything else. That null-returning behavior is outside the scope of this rename.

To verify, the project must compile with no remaining references to the old names. A test should drive a request with no user loaded and check two things. When account creation succeeds, the callback receives exactly one response, from the retry. When it fails, the callback receives the error-only response of the right type, carrying the creation errors. That shows the renamed handler and builder are still wired through the same paths.